The player army unit script does not build. It switches on move-to-anchor, change-target and die states and positions its sprite and HP bar at a fixed depth, but none of those values are defined where the class can reach them. Its facing checks also go through GameEngine instead of the unit base class. The army code needs to compile again and still behave as it did. The new states must not clash with the idle, attack and dying states it inherits, and army sprites should sort at the same depth as hero and enemy sprites.

CDPlayerArmyUnit drives its behaviour from one action-state switch. That switch mixes states inherited from CDMovableUnit (ACTION_STATE_IDLE, ACTION_STATE_ATTACK, ACTION_STATE_DYING) with three of its own: ACTION_STATE_MOV_TO_ANCHOR, ACTION_STATE_CHANGE_TARGET and ACTION_STATE_DIE. The sprite's z is set to this.transform.localPosition.y/10 + SPRITE_Z, and there is an HP-bar depth, HP_BAR_BG_Z. None of those five names is declared in the class, so they don't resolve and the file fails to compile. The facing logic reads GameEngine.HEAD_DIRECTION_LEFT and HEAD_DIRECTION_RIGHT. CDUnit declares those same constants (LEFT = 1, RIGHT = 2), and CDMovableUnit probably inherits them from CDUnit.

For the facing, I'll use CDUnit.HEAD_DIRECTION_*. I could write the bare names, since the class probably inherits them. Qualifying with CDUnit makes it clear where the values come from, so the code doesn't lean on GameEngine for something that belongs to the unit hierarchy. That applies to the field initialiser of headDirection and to every flip check: moving toward the next anchor, turning to face attackTarget, and moving toward targetPos. It also covers the attack and fall sprite offsets, where the x fix is negated when the unit faces left.

I'll declare the three army states on CDPlayerArmyUnit itself and not on CDMovableUnit, because only the army uses them. Their values matter. They sit in the same switch as the inherited constants, and C# rejects duplicate case labels. A collision that slipped past the compiler would send a unit into the wrong branch. CDMovableUnit uses 1 to 10, so I'll take 11, 12 and 13. DIE is the fade that follows the DYING fall, and the offset code already handles both in one case, so that pairing stays as it is. The hero is getting its own states numbered from 11 in its own class. Those overlap with mine numerically, but each class switches only on its own states plus the inherited ones, so the overlap does no harm. The enemy constants in CDUnit take the matching CDMovableUnit values inside 1 to 10, so they don't clash with 11 to 13 either.

For depth, I'll set SPRITE_Z and HP_BAR_BG_Z both to -20. That way an army unit's sprite and HP bar follow the same z = y/10 + offset rule the hero and enemy use, and units lower on screen draw in front. I still need to check how the hero and enemy code applies that offset, so army units don't end up drawing consistently in front of or behind enemies on the same row. The two branches that set z by facing compute the same value, and I'll leave them alone.

HP_BAR_BG_Z is probably read elsewhere in this file or by code that builds the HP bar. I need to find every use and confirm they all reach it through CDPlayerArmyUnit. Any other files that still compare GameEngine.HEAD_DIRECTION_* against this unit's headDirection need the same switch to CDUnit.

For testing, the first check is that the project builds. Beyond that, a test should confirm the three army states are distinct from each other and from CDMovableUnit's 1 to 10, so each switch case is reached correctly. A unit walking left should mirror once and stay mirrored until it moves right. The attack and fall sprite offsets should negate x when facing left. The sprite's z should equal y/10 - 20 while moving and attacking.